On the star-soul window's trait tab, the 分解 (decompose) button and the trait bag button do nothing useful. The decompose window (431), the trait bag (432) and the trait compare tip (437) cannot open because the UI loader has no entry telling it where their prefabs live. Players cannot view their traits, compare a trait against the one worn in its place, or decompose traits for points.

UIPathData maps a UI name to a prefab path and a UIType. The star-soul entries stop at StarSoulMainUI, so when the trait tab asks for FenJieCompare, UI_XingHunTeZhi or TipTeZhiEquipCompare, the loader probably finds nothing. I am adding three entries next to StarSoulMainUI, all under UI/StarSoul. FenJieCompare points to TeZhiFenJieUILogic as a POP. UI_XingHunTeZhi points to TeZhiBagUILogiccs as a POP. TipTeZhiEquipCompare is a TYPE_TIP, since it sits on top of the bag. The bag is keyed by the name UI_XingHunTeZhi because it is closed through EUIID.UI_XingHunTeZhi. That constant changes from 2047 to 432, so a ShowUI(432) and a close by that id refer to the same window. The odd "cs" ending on the bag's path is unclear, but it has to match the prefab's real name.

Some other parts need to work for this to be usable. TeZhiBagUILogiccs must call ChangeItem on each TeZhiItemCtrl, or the bag cells stay empty. GC_SyncCoin must update the trait points when they are present, so that decomposing shows its result on the tab.

The tests should open the bag and click a trait whose place is already taken to reach the compare tip. They should check that closing the bag through the EUIID removes it. Separately, they should open the decompose window and check the preselected trait and its points. Pressing 分解 should send CG_TeZhiFenJie with that trait's guid, close the window, and raise the tab's trait points.